There is no shared place to keep a global preset. Presets saved in one app are not visible to the others that use the common shared data folder. A preset stored there would let every app read and write the same settings consistently, and a temporary companion file would let a save finish cleanly before it replaces the real one.

FileLocations is a static class that builds well-known paths in its static constructor. Alongside SharedDataPath it already defines SharedLogDataPath ("Log.txt") and SharedCacheDictionaryPath ("CacheDictionary.json"). The constructor creates only the root and shared folders, not any hub-specific folder. A global preset belongs beside these, so I'll add two more static string paths under SharedDataPath: "GlobalPreset.json" and "GlobalPresetTemp.json". The temp path is there so a writer can fill a side file first and then swap it in, rather than leaving a half-written preset if something fails mid-save.

Keeping both names here, rather than building them ad hoc in callers, means every app resolves the same files. The shared folder should already exist by the time these paths are used, though I still need to confirm that. The code that reads and writes presets lives elsewhere and will need updating to use these fields. A test should check that both paths sit directly inside SharedDataPath with exactly those file names.